Under Mono, choosing a parameter's type from the drop-down in the Preferences dialog does not stick. When the type list opens it does not take the focus, so the arrow keys move the grid instead of the list. A clicked choice is not saved, and a blank type can be saved instead. The type the user picks should be kept.

Today frmOptions commits the cell only from the dirty-state handler, and only when the current cell is a checkbox or combo-box cell. Under Mono the combo editing control does not pass a clicked item to the cell, and it never takes the focus. There is a second problem. The first type list the grid shows creates the form's binding context, and under Mono that ends the edit and saves an empty type. I could try to work around this inside the dirty-state handler, but the dirty flag is never raised for a click, so that handler cannot see it. Instead, I will give the form its own BindingContext in the constructor, before any edit happens. I will also hook EditingControlShowing, which is wired in the designer. There I focus the list through BeginInvoke and commit on SelectionChangeCommitted.

Editing controls are reused, so I detach the handler before attaching it. That way repeated edits do not stack handlers. Non-combo editors return early. The test opens the parameters tab and begins an edit on row 1, column 1. It asserts that the list has focus, selects typePopup, and raises SelectionChangeCommitted the way a click would. Then it checks that populateParameters reports that type.